When a bridge loads, its deck and links are not in place right away. Until the bridge's first update, the deck sits wherever it was created, and the links for the saved structure may not exist yet. Pieces that load alongside the bridge and try to attach in that window can link to the wrong place or find nothing to link to, so a saved bridge may not come back whole. The bridge should be fully laid out the moment it loads: links built for its saved structure, and the deck at its saved base, yaw and offsets.

Today the setup code registers the RPC, creates the `DB_Deck` transform under the bridge with no pose, and adds the bridge to `Loaded`. Building the links and posing the deck happen only in the per-frame update. That code compares `StructureSignature` plus `HingeHeight` against `structureSignature` and calls `Rebuild` when they differ. It then compares a deck-pose string, made from the saved base, `KYaw0`, `PositionOffset` and `YawOffset`, against `deckSignature` before calling `SetPositionAndRotation`. Between loading and the first update, the deck is at the bridge's local origin and the links are whatever creation left behind. That is probably when loaded pieces look for their link and deck, so they can attach wrongly.

I will move the structure check and the deck posing into one helper that takes the config. The update calls it where the inline code used to be, and setup calls it just before `Loaded.Add`, so nothing can find the bridge before it is laid out. The signatures stay as they are, so the first update after setup sees nothing changed and does no extra work. I could call the whole update from setup instead, but that would also run the build-mode link showing, movement and auto-close logic, none of which belongs in setup. The helper also reads the base and yaw from the ZDO once instead of several times. Setup has no `Valid` guard of its own, so I need to confirm the ZDO is usable there. I also need to check that `Rebuild` does not rely on the bridge already being in `Loaded`. Setting `appliedProgress` to NaN should make the next update reapply the link pose.

A test should place pieces near and far along a long bridge, let them load again, and check that each one links to the right spot and the bridge stays whole.